When fewer players are present than there are player cards in the transition panel, the transition code reads past the end of the player info list and throws an index-out-of-range error. The transition should work without errors for any player count, including very small lobbies.

SetPlayerNameTitle takes the name from playerInfo[index] for any odd index, and the card-cycling code indexes playerInfo with cardIndex modulo playerCards.Length. Both assume playerInfo holds at least as many entries as there are cards. With fewer players, an odd index can pass the end of the list. The modulo can also yield a slot with no player behind it. Either way the lookup throws.

For the title, I'd rather add a bound check next to the odd-index condition than change which card sets the title. Out-of-range indices just leave the title as it is. For the cycling, I'll take the modulus over the smaller of playerInfo.Count and playerCards.Length so players repeat across cards instead of overrunning. That needs Math, so System has to be imported; I still need to check that. An empty playerInfo would make the modulus zero and throw, so I should see whether that case can reach this code. A test should run the panel with one player and with fewer players than cards, and check that there are no exceptions and that names wrap correctly.